Nothing in the test suite covers the contact and category workflow from end to end. The things I want pinned down: a contact cannot be saved without a name or company and without a category; a saved contact shows up in the contact grid and follows the category filter; and a category that still has contacts refuses deletion with its warning. This flow runs through the real windows, nested message boxes and a toolbar button, which the current dialog helper cannot drive because it can only click a button by its text. Regressions here would go unnoticed.

The Dialogs helper in the tests watches for new windows on a timer. It records their text and answers each one from a queue of button captions, falling back to "OK" once the queue is empty. That is enough for a message box. The contact editor is different: it is a real form that needs its fields filled and Save pressed several times, and each failed Save raises a message box of its own. A caption cannot express "type into txtCompany, then press Save". The grid's "New" item is a ToolStrip item, so it has no PerformClick that runs through the strip's ItemClicked the way a mouse click does, and the grid probably reacts on that event.

So I am widening the answer queue to hold objects. An Action(Of Form) is run against the window it answers. I invoke it with BeginInvoke rather than calling it directly from Tick, so the message boxes it opens are handled by later ticks in order. For the case where answers are only known after setup, such as the new category's Guid, I add Enqueue. I also add ClickItem, which calls ToolStrip.OnItemClicked through reflection. A simpler choice would be to open the contact editor directly, but then the grid's own path, and its refresh afterwards, would go untested.

The test creates a "Lenders" category with EditCategory and checks CallerNeedRefresh. It then opens a ContactGrid on a host form and clicks New. The fill action presses Save with everything empty, then sets only the company, then sets the category, and saves each time. Because each bound value is written back with WriteValue before Save, the check reads what the user typed. The test asserts that both required-field messages appear in answers.Text and that the company is stored under that category. The grid should show one row. SetGridFilter with an unknown Guid should give zero rows, and filtering on the category should give one again. A small helper pumps DoEvents before counting the rows.

Last, the test selects the category in EditCategory, answers "Yes" to the confirmation, and presses Delete. It expects the "One or more Contact exist(s)" message and still exactly one category row. One thing to watch: if the delete path raises a message box beyond the confirmation, it falls back to "OK", which is what the test wants.